After Atenea starts on a mirror whose series and film lists are not valid XML, it reports that there are no series and no films. It should then read the lists again when the search box is reopened or another mirror is chosen. Tests should cover both recoveries.

The fixes live in the main form and the downloader. The lists are now parsed into a fresh XmlDocument each time, and a failed response is closed. I need a shared way to put Atenea into the failed state so that both the search-box test and the mirror test start from it. Repeating the setup in each test file would drift, so it belongs in the helper base class next to Iniciar. The helper takes a folder and writes placeholder text into info.php, series.php and peliculas.php. It starts a Mirror with "--update" pointing at that folder, which probably serves the folder under /update. Only then does it rewrite info.php, because url1 and url2 need m.Url. url1 points at /update and url2 at /m2.

The helper then calls Iniciar on /update/info.php. It asserts that the messages are exactly "¡No hay series!" and "¡No hay películas!", so every test really begins from the broken state. It returns the Mirror so the caller can dispose it with using. After that, a test can rewrite series.php and peliculas.php and reopen the search box. Or it can pick mirror 2, whose lists should load. The folder sits under the temp path and is reused across runs. Its files are overwritten each time, which keeps the starting state the same.